When a second request is loaded into the same instance, and that request has no tickets or no companies, the object still shows the first request's tickets or companies. A load should reflect only the request just read, with empty lists where the query returns nothing.

The load method reads a DataSet and copies the header columns into fields such as v_cd_usuario_admin_aprovador. It then assigns ds.Tables[1] to v_chamados and ds.Tables[2] to v_empresas, but only when each table has rows. If a table comes back empty, the field is left alone. That is harmless on a fresh object. On a reused object, it keeps the previous request's data, and callers cannot tell stale rows from real ones. The fix is an else branch on each check that assigns a new empty DataTable.

I considered assigning ds.Tables[1] and ds.Tables[2] unconditionally. That would keep the columns, but ds.Dispose() runs right after, and I would rather not change what the non-empty path hands back. Setting the fields to null would probably break callers that read .Rows without a null check, so a fresh DataTable is the safer choice, even though it has no columns. Anything that reads columns by name on an empty result still needs a look. The stale-data comment above the checks also needs rewording to describe the new behaviour.

A test should load a request that has tickets and companies, then load one that has neither on the same instance. It should assert that both tables now have zero rows.